The logger in the favorites page code-behind is created with a hard-coded absolute Windows path pointing to one developer's machine. The tap handler uses underscore-prefixed local names that read like fields. Both should match the other pages, e.g. the radar select page, so the code is portable and consistent.

The static logger here calls GetLog with a literal path of the form "C:\A\Git\...\Views\FavoritesPage.xaml.cs". That string only means something on the machine where it was typed. It also goes stale if the file moves. The radar select page already calls GetLog() with no argument, so the parameterless form exists. I'll use that here too and not invent a relative path or pass nameof. Whatever the log manager derives as the logger name will probably differ from the old literal. I still need to check whether any NLog rules or filters match on that name.

In TapGestureRecognizer_Tapped, _image and _id are locals, but the underscore prefix is this project's convention for fields like _viewModel and _deviceInfo. I'll rename them to image and id, to match the id name used in the other page's handler. Behaviour doesn't change. A failed TryParse leaves id at 0, so it still passes the >= 0 check and reaches UpdateRadarRecord(0), exactly as before. A test should confirm that tapping a favorite still updates the record.